Signing in only holds for the browser tab where it happened. The principal is kept in the tab's session storage, so it survives a reload of that tab, but a newly opened tab starts signed out and the user has to log in again. A signed-in user should stay signed in across every tab of the same browser. A test should show that a fresh tab picks up the signed-in user.

PrincipalService builds the principal from the server's sign-in answer. It writes it under StorageKey with sessionStorage.setItem, and on the first Load it reads it back with sessionStorage.getItem. Session storage is scoped to a single tab, which is why a new tab finds nothing. I am switching both the write and the read to localStorage, which every tab of the browser shares. I also need to update the class summary so it mentions other tabs. I am keeping the existing shape: a per-service cache in _principal, filled lazily from storage. That way a new tab, which gets its own service instance, naturally falls back to the shared store. Probably any sign-out path that clears the storage key also needs a look, so that it clears local storage rather than session storage.

To test this, I sign in and capture the arguments of the single localStorage.setItem invocation. I set up localStorage.getItem for that key to return the stored value. Then I create a fresh service scope to stand in for a new tab and assert that its PrincipalService.Load yields "Grace Admin" as FullName. In the same pass I wrap the Change and Submit calls on the login form in InvokeAsync, in the test helpers and the token tests. This keeps those interactions on the renderer's dispatcher, matching the shared SignIn helper and the other test files.